When a session times out from inactivity, AS_ApplyUpdates and EjecutarSQL quietly reconnect and run the request again, so the caller never learns the session expired. They should report the inactivity timeout as a COM error, as BuscarFechaServidor already does, and the following call should then work.

Today both methods catch System.TimeoutException, call InicializaServer, and then repeat the same com call: AS_ApplyUpdates again, or EjecutarSQL again. That retry hides the expiry from the client. For AS_ApplyUpdates it also replays a write under a fresh session with no sign that anything happened. BuscarFechaServidor already surfaces the inactivity message as a COMException, so these two methods are the odd ones out. I'll keep the InicializaServer call so the connection is rebuilt, then throw a COMException whose text combines the exception type name with Message. I expect Message to carry the inactivity text, but I still need to check that.

The generic Exception handlers stay as they are. The test should save a row, wait past the timeout, and expect AS_ApplyUpdates on another instance to throw with "El tiempo de inactividad ha sido superado". The saved row should still read back. EjecutarSQL should throw once and return 0 on the next call, which shows the reinitialisation worked.